Several view-only value properties are declared with special view property flags. On the actualisation parameters view, EstSelectionne is marked NoReadFromEntity. We want these properties declared with plain default options so they behave like ordinary view properties and the declarations are consistent across views.

Today EstSelectionneProperty on ParametreActualisationView is built with the name "EstSelectionne", a default of false, and ViewPropertyOptions.NoReadFromEntity. The summary comment above it relies on that flag to explain why the value lives only in the view. Sibling views use other special flags on similar view-only properties, such as DoesNotSerialize, NotSavable, NotTracked, KeepBase, AsSecondaryProperty and TransientValue. I am moving all of them to ViewPropertyOptions.None so every view treats them the same way.

I keep the three-argument constructor and pass None explicitly instead of using the name-only overload. That way the false default for EstSelectionne stays exactly as it is. With the flag gone, I still need to check what the default behaviour does when ParametreActualisation has no matching EstSelectionne member. I expect the view to ignore it rather than throw.

A test should build the view from an entity and confirm that EstSelectionne starts false, can be toggled, and raises no error. The comment's mention of NoReadFromEntity probably deserves a look too.